The tutorial code in TutorialUIManager still reaches DataManager through unreadable alias properties. The adjutant wave info is read as DataManager.ࣀ and the tutorial reward table as DataManager.cik. Each of these is only a pass-through to a properly named field, so anyone reading the restore or reward logic has to look up what the glyph means. These aliases are being retired from DataManager. The tutorial code needs to use the real names so it keeps compiling and can be read. Tutorial behaviour must not change.

Today RestoreAdjutantWaveData writes the saved TestMobWaveInfo back through DataManager.ࣀ. That is a get/set property that simply forwards to m_AdjutantMobWaveInfo. The method copies ࢾ, cca and ccb, gives ࢎ a fresh 25-slot array, and copies TestMobWaveInfo.ࢎ into it element by element. When nothing was backed up, it sets the info to null instead. The reward lookup further down iterates DataManager.cik, which just returns m_listTutorialRewardTable. Neither alias adds logic, so they only obscure which static is involved. DataManager is dropping ࣀ and cik, along with other glyph aliases, so every caller has to point at the backing field directly.

I am choosing the plain fields over the other named aliases that DataManager still offers, ms_adjutantWaveData and stResult_DungeonBattleRequest. Those are getter-only, and this method assigns the whole object, including null. m_AdjutantMobWaveInfo is the single name that supports both reads and writes. The tutorial reward table has only the one real field, so that choice is simple. Because the aliases forwarded straight to these fields, the semantics stay identical. That includes the null assignment and the 25-slot copy, which still throws IndexOutOfRangeException if TestMobWaveInfo.ࢎ is ever longer than 25. I am leaving that limit alone, since fixing it is a separate job. The doc comment names ࣀ, so it has to name the field too.

The same class is split across partial files. TutorialEvent20_CreateAdjutantWaveInfo, the sorted-hero copy loop and BackupAdjutantWaveData all use ࣀ and need the same rename. The random-hero reward comment should refer to TutorialRewardAdjutantName. Other users of retired aliases, such as the guild member list's use of ࡕ, move to visitUserData. Anything that still references a removed alias will fail to build, so a full compile is the main check. A useful test backs up wave data, runs the tutorial, and restores it. It should then confirm that m_AdjutantMobWaveInfo's fields and hero array match the pre-tutorial values, and that the info is null when nothing was saved.